Signature verification sometimes reports a signature as changed after the certificate expired when it was not, or misses one that was. The signing time from the signature field and the certificate's expiry are compared without accounting for time zones. Separately, when the signing certificate has no usable common name, the signer name can end up blank. Expiry checks should be correct in any time zone, and a readable signer name should always be shown.

In the verifier, `changedAfter` is set by comparing `field.Modified`, or `DateTime.Now` when it is null, against the certificate's `NotAfter`. This happens in three places: the main certificate path, the loop that matches a DER certificate `c3`, and the fallback that uses `chosen`. `NotAfter` comes back in local time, and the fallback `DateTime.Now` is also local. `field.Modified` is probably parsed from the PDF date as UTC, so the raw comparison is off by the machine's UTC offset. Near expiry, that flips the result. I'll call `ToLocalTime()` on the nullable value in all three spots so both sides are local, and keep `DateTime.Now` as the null fallback. One edge case needs checking: if `Modified` ever carries `Kind` Unspecified, `ToLocalTime` treats it as UTC. I should confirm that matches how the date is parsed. If its Kind is already Local, the call leaves it unchanged. I prefer converting the signing time over converting `NotAfter` to UTC, because the fallback and the displayed `expires` are already local.

In the `c3` branch, `nm` from `CeiHolder.DisplayName` can be empty. The `else if` branch then assigns `nm` itself, which blanks the name exactly when we wanted a fallback. It should use `CeiHolder.DisplayName(field.Name)` instead. Tests should pin two things. First, a signing time a few hours before `NotAfter` in UTC, run under a non-UTC offset, must yield `changedAfter` false, and one just after must yield true. Second, a certificate with an empty simple name must report the field's display name.